The GraphQL uploader has three problems. It keeps using an auth token past its expiry time and only logs in again well after that, so calls made close to expiry can fail. When the service cannot be reached at login, creating an order crashes instead of failing cleanly. And every digital line is sent with a quantity of 8 and every physical line with 3, though each line stands for one card. Tokens should be renewed shortly before they expire. An unreachable service should mean no order is created and nothing is returned. Each line should carry a quantity of one.

Before each request the uploader logs in if AuthToken is empty. It also logs in again when `DateTime.Now.AddSeconds(-30) >= ExpiriedTime`. That sign is backwards. The check only fires once the token has been expired for thirty seconds, so for those thirty seconds every request goes out with a dead token. The intent is a thirty-second safety margin before expiry, which is `DateTime.Now.AddSeconds(30) >= ExpiriedTime`. Flipping the sign is enough, and I keep the existing empty-token branch as it is.

For the unreachable-service case, CreateOrderDigital and GetProducts both start with `!accounts.Any()`. The comment says callers should get null when there is no account. But if login never succeeds, `accounts` is probably never filled and stays null, so `Any()` throws before the "Accounts not found" log and the early return are reached. Adding `accounts == null ||` to both guards routes this case through the path the code already has: log an error and return null, or just return in GetProducts. I prefer this to catching the exception higher up, because the documented null contract already exists and callers already check for it. I still need to check that callers of CreateOrder really handle a null result.

The line items hard-code `quantity = 8` for digital and `quantity = 3` for physical. The price is computed per card from the open price plus adjustments, so any quantity other than one multiplies the charge. Both become 1. The comment that says the two kinds differ in "fixed channel ids and quantities" has to drop the quantities part, since only `salh_channel_id` still differs, 7 for digital and 3 otherwise.

For tests, the renewal behaviour needs ExpiriedTime set close to now. That field is non-public on GraphQLUploader, and I don't want to widen it just for a test or wait for real expiry. So I set it by reflection to ten seconds ahead, which is inside the thirty-second margin. Then I count the "loginUser" operations the fake service records, call GetBalance, and assert the result is not null and exactly one more login happened. Under the old check, no login would have occurred.

For the outage, I point the ToggleEndPoint setting at a local endpoint where nothing listens and build a fresh GraphQLUploader inside a using block. The shared Env.Uploader has probably already logged in, so it would not test the failed-login path. I then assert that CreateOrder returns null. The setting must be restored with Env.ApplySettings in a finally block so the other tests keep working. While I'm there, I add usings so the existing tests can write IOrderProductItem without the Data.Orders prefix.